After the print style names are edited from the print conditions dialog, the first style's saved settings get overwritten with the settings of the style that was shown before, so a single-column style can come back with another style's columns. Each style should keep its own settings through renaming, reordering, deleting and adding styles, and then saving.

Right now the style-name button handler opens FormPrintStyleName, sets PSNo to 1, clears and refills cmbStyleName, and sets SelectedIndex. That selection change probably runs the combo's change handler. When LoadF is set, that handler probably copies the controls into PStyle(PSNo) before loading the newly selected style. Since PSNo is already 1 at that point, the settings still on screen, which belong to the old style, land in style 1. Meanwhile any unsaved edits to the style that was actually shown are lost.

I'll call GetPaperStyle before the dialog opens, so the shown values go into their own style while PSNo still points at it. Then I'll clear LoadF around the clear-and-refill so the selection change only loads style 1 and writes nothing back. Clearing Items may also fire the change handler, and keeping LoadF off covers that too. I still need to check what the change handler and btnSave do with LoadF. A test should cut, paste, rename, delete and add styles, then save. It should check that PrintStyle.dat lists the six names in order and that the first style, Ｂ４縦１段, keeps its own single column.